When a BI data compare plan's results carry the validation statuses (validation success, validation warning, validation failure), the plan summary ignores them. They are not counted as passed or failed, so the recorded pass and fail totals are wrong. Validation outcomes should count the same way as ordinary pass, warning and fail results.

Right now the summary counts only `EStatus.Pass` and `EStatus.Warning` toward `testsPassed`. It counts only `EStatus.Fail` and `EStatus.FAILWARNING` toward `testsFailed`, `Error` toward errors, and `Aborted` toward timeouts. `testsCount` is the full `results.Count`. A result with `ValidationSuccess`, `ValidationWarning` or `ValidationFailure` therefore adds to the total but to none of the buckets. A plan made of validations would then look as if nothing passed or failed.

The simplest fix is to extend the existing `Where` predicates in place. Success and warning join the passed count, matching the comment's rule that warnings count as passed, and failure joins the failed count. I'll also update the comment. I considered mapping validation statuses to base statuses earlier, but that would change the stored `RunStatus` values. It is probably worth checking whether anything else that derives the overall PASS/FAIL from `RunStatus` needs the same treatment. A test should feed a mix of validation results and assert the passed and failed counts, checking that passed plus failed plus error plus timeout equals the total when no other statuses are present.